When an application launched from a snapshot never produces the window we are waiting for, the launcher hangs forever. One case is a process that never gets a main window. The other is an Excel or Tableau instance whose window never carries the expected title. The caller gets no response, and nothing says what went wrong. The launchers should give up after a bounded wait. They should then report the failure the way they already report a missing program: no value, and an exception naming the timeout. Tests should be able to use a much shorter wait than production.

Both launchers start the process, then spin with no exit. The plain launcher calls WaitForInputIdle. It then sleeps in 300 ms steps until MainWindowHandle is non-zero. The delayed launcher used for Excel and Tableau polls GetProcessesByName every 100 ms for a process whose MainWindowTitle contains the snapshot's title. If the window never shows, or its title never matches, the loop never ends. The launch call never returns, and the missing-program path is the only failure the caller ever sees.

I'll compute a deadline before each loop from a shared static timeout on ApplicationLauncherFactory, defaulting to 60 seconds. Past the deadline, each loop throws a TimeoutException whose message names the image path, and the title where there is one. I keep the existing sleep intervals and add only the check. The launchers probably already turn exceptions into a response with a null Value and the exception attached, as the missing-program test suggests, but I should confirm that catch covers these loops. A timeout passed into each launcher would mean more wiring. Making the field internal keeps it off the public surface while a test can shorten it, assuming the test assembly can see internals, which I need to check.

In the test, FakeProcesses hard-codes the started window handle to 0x99. I'll make that settable so a test can start a process with a zero handle. The factory test then sets StartedWindow to zero and WindowTimeout to 300 ms. It launches excel.exe, which uses the delayed launcher, with title "Book1"; the fake's title is "started", so it never matches. It also launches notepad.exe, which never gets a window. Both should return a null Value and a TimeoutException. The test must put the timeout back to 60 seconds at the end, because the field is static and shared with other tests.